When the game quits while this window is still open, its teardown throws a null reference error. By then the ads manager singleton has already been destroyed. Closing or destroying the window during app shutdown should finish cleanly, with no exceptions in the log.

The cleanup code removes the OnVideoClicked listener from VideoButton. It then unsubscribes ShowVideoButtonWhenReady from Singleton<AAdsManager>.Instance.OnRewardedVideoAvailabilityChangeSignal and OnVideoCompleted from OnRewardedVideoResultSignal. It reaches for the instance with no check. During application quit, Unity tears objects down in no fixed order, so the ads manager can already be gone and Instance comes back null. Dereferencing it then throws.

The fix I want is to wrap both RemoveListener calls in a null check on the instance. If there is no manager, there is nothing to unsubscribe from, so skipping is correct. I don't want to touch the VideoButton removal, and I don't want to rework the singleton's lifetime. That would be a broader change.

I'm still unsure whether the Instance getter lazily creates a new object when it is null during quit. It would need a look, because a check that spawns a manager would be wrong. A test should destroy the manager and then tear down the window, and assert that no exception is thrown.